The Word import settings file can't carry what the host's import dialog offers. It keeps only a target style per Word style, with no note of how that style should be mapped (normal, heading, CSS class, replace primary only). It also has no place for the dialog's other choices: inline formatting, first heading as topic title, table fitting and styles, list bullets, equations, page layouts, page breaks, import folder and file name length. The host refers to the class as CatapultImportWordFile. Those choices and each mapping's type should survive a save and load, with sensible defaults when absent.

Today the class that models the import file is called MsWordImportDocument. Its two style maps are plain string-to-string dictionaries. Load reads each Map child's From and To attributes into them, and Save writes them back as From and To. The constructor seeds a single character mapping, Hyperlink to "a.(MS Word Style)". Other options are exposed as typed properties over attributes on the root element through XmlNodeWrapper, with MinCharLimit as one example. There is no way to record how a Word style should be mapped. The host, the example program and the test helper also construct the class by a different name, CatapultImportWordFile, so I rename the class and its constructor to match.

For the mapping type, I keep the dictionaries keyed by Word style name. The value becomes a KeyValuePair whose Key is the target style, as before, and whose Value is the mapping type string, stored as a new Type attribute beside To. A small dedicated class would read better. The pair keeps the shape of the existing loops and of the IDictionary the properties expose, so callers change only where they read the value. I keep the type as a string rather than parsing it to StyleMappingType here, so an unknown or missing type doesn't make Load fail. The Hyperlink default gets a null type. I also rename CharacterStyleMap to CharacterStylesMap so it pairs with ParagraphStylesMap. Every caller of the old name and of the string values, probably in the importer, needs updating.

The new options follow the existing pattern. Booleans use GetAttributeBool with a default. Enums read the attribute as a string and use Enum.TryParse, falling back to AddCssStyles, UseProjectStyle or UsePageBreaks. FilenameLength defaults to 50, and ImportFolder is a plain string. Preserving styles now depends on UseLegacyMappingBehavior. The legacy path keeps the existing PreserveSourceStyles. Otherwise it uses a new PreserveMappedStyles that defaults to true, and a read-only PreserveStyles picks between them, so the importer asks one question. TableStyleSheet is stored relative to BaseUrl when both the value and BaseUrl are present, and resolved against BaseUrl on read, so the settings file can move together with its stylesheet.

There are edge cases. Enum.TryParse with a null string simply fails, which gives the default. It is also case-sensitive, so a hand-edited value in other casing falls back silently. Setting an enum goes through SetAttribute(value); I still need to check that this writes the member name so TryParse can read it back. Save now calls SetAttribute("Type", null) for mappings with no type, such as Hyperlink. I have to check what the wrapper does with null, and make sure it neither throws nor writes something Load turns into a non-null type. In TableStyleSheet's getter, new Url(BaseUrl, ts) is also reached when BaseUrl is null, which is also when the setter stores the path absolute. That needs a look too.

Beyond this class, the importer has to read the new options and the mapping type. The new enums live in their own file, and the other files that change alongside this class also replace the MadCap prefix with TorbeTra on generated elements and CSS selectors. Any stored files with the old string maps still load, since a missing Type just yields null.

Tests should round-trip paragraph and character maps with and without a Type through Save and Load. They should check every new property's default when its attribute is absent, and that invalid enum text falls back. They should confirm PreserveStyles follows PreserveSourceStyles only when UseLegacyMappingBehavior is set, and that TableStyleSheet is stored relative to the import file and resolves back to the same location.